The start-screen card spawner and the discard-pile skin script produce editor and compiler noise about things that are declared but never used. Every branch of the spawner keeps a reference to the card it creates and then never touches it. The discard-pile script also carries a private GameObject field that nothing reads. This clutter hides real warnings and makes readers think the spawned card is used somewhere later. The declarations should go, with gameplay exactly as it is now: the same card is spawned for each random number, and the placeholder still destroys itself.

In `startScreenskipt`, each `if (randomNummer == N)` branch calls `Instantiate` with one of the card prefabs at `spawnPunkt` with `Quaternion.Euler(0f, 0f, 0f)`. It then calls `Destroy(gameObject)` and, in every branch except the last (26), returns. Each branch stores the result in a local `GameObject instance`. That local is never read. The branch ends right after the `Destroy` and any `return`, so the value just falls out of scope. Every branch declares its own `instance` inside its own braces, so there is no shared variable either.

The need is cleanup, not a behaviour fix. An unused local assigned from a method call is probably flagged as an unnecessary assignment by the IDE analyzers, not as a hard compiler warning. Across twenty-odd branches that is a lot of noise. It also suggests the spawned card is used later when it is not. In `ablagestapleskin` the field `GameObject Ablibk` has no access modifier, so it is private. From what I can tell it is never assigned or read. That is the kind of field the compiler reports as unused. I still need to search the rest of that class for `Ablibk` before removing it, to be sure nothing touches it.

The smallest change is to keep each `Instantiate` call as a bare statement and drop the assignment. The call itself is what puts the card in the scene, and its return value is not needed. I could instead fold the whole chain into an array of prefabs indexed by `randomNummer`. The repeated structure invites that. But it would touch inspector wiring and the mapping from number to prefab, and this task is only about dead declarations. Keeping the branches as they are means the number-to-prefab mapping stays exactly the same, including which prefab each index picks. That is the guarantee I want here. A discard assignment (`_ = Instantiate(...)`) would also silence analyzers, but it adds noise for no gain.

On edge cases: the comment in the first branch says `Destroy` only takes effect at the end of the frame. The `return` is what stops the later checks from running. I leave every `return` exactly where it is. The last branch has no `return`, but it is the last check, so that is unchanged and harmless. Removing `Ablibk` should not affect saved scenes or prefabs. It is non-public and has no `[SerializeField]`, unlike `clip` next to it, so Unity does not serialize it. The public fields `a` and `b` and the serialized `clip` stay as they are.

Nothing else should need to change. The other fields on the spawner (`ozweib`, `ozweir`, `odb` and the rest) are still used by the `Instantiate` calls. Nothing outside these classes can have referenced a method-local variable. The private field could only have been referenced from inside its own class. It is still worth a project-wide search for `Ablibk` to rule out reflection or string-based lookups, though that seems unlikely.

A test should pin down that behaviour is the same. For each value of `randomNummer` the spawner should create exactly one instance of the matching prefab at `spawnPunkt` with identity rotation. The placeholder object should be destroyed by the end of the frame. No second card should be spawned for any value. A play-mode test that forces each number in turn and counts the spawned objects would cover this. Beyond that, the project should compile cleanly without the unused-variable and unused-field reports for these two scripts.